The base Repository class hands every derived repository its database context under the field name "pp". The name says nothing, and every query, join, raw SQL call and stored-procedure call in the repositories goes through it, so the data access code is harder to read and review than it needs to be. Newcomers have to look up what "pp" is before any query makes sense. Give that shared context a clear, descriptive name and use it in every repository, including this library repository. Nothing about what the repositories do should change.

In this library repository every data access goes through `this.pp`, the context field it gets from the base Repository. The count by condition, the permission-filtered library query that joins `FrLibraries` with `UserPermissionMaskDetails` on SSID for the given user and mask, the group role lookup, the dynamic view creation through `Database.ExecuteSqlCommandAsync`, the `CreateLibrary` and `CheckIfObjectCanBeDeleted` procedure calls, the library and solution permission groupings, and `MarkForDeletion` all use it. The name gives no hint that it is the Entity Framework context, and a comment in the input-file repository even has to explain that "pp" is the context from the base Repository.

The fix I want is to rename the field itself to `context` and update every use. A second, well-named property that wraps `pp` is the other obvious option, since the base class could expose both. I don't want that. It leaves two names for one object, and repositories would drift between them. The input-file repository's comment shows the old name has already leaked into documentation, so a clean rename that also updates that comment is better than a second name.

The rename must not change behaviour, and this file has several quirks that should stay exactly as they are. The count method doesn't guard a null condition. The permission query returns the whole `FrLibrary` set when the condition is null, and a library appears once per matching permission row. `GetLibraryWithSolutionCount` orders by name only when a condition is given. `CreateLibrary` relies on `SingleOrDefault`. `MarkForDeletion` only changes tracked entities and leaves saving to the caller. I'm only swapping which identifier reaches the context, so all of this carries over unchanged, and the existing comments still describe it correctly.

One edge case is name collisions. If any repository method has a parameter or local called `context`, an unqualified `context` would silently bind to that instead of the base field. In this file every access is written as `this.context`, so that can't happen here. Some other repositories use the bare name, for example the data-file repository's `DeleteCascading` and `RunSql`, and the script-file repository's `GetFinxDbContext`. For those I still need to check that no method has a local or parameter named `context`. The data-file repository already creates a local named `meaningContext`, which is distinct, but it's worth checking it is the only one.

The rename also has to happen in the base Repository, where the field is declared, and in every derived repository that reads it. That includes the script-file, data-file and input-file repositories and probably others I still need to go through. The input-file repository's summary comment has to say the new name. Places that cast the context, such as `((IObjectContextAdapter)pp).ObjectContext`, or that read `Database.CurrentTransaction.UnderlyingTransaction`, need the same swap. If anything outside the repositories reaches the field, for example a test or a subclass in another project, it will stop compiling and must be updated too. A search for the old name across the solution should come back empty when I'm done.

For tests, a clean build already proves every reference resolves. Beyond that, I'd keep or add tests that hold the current behaviour steady. The null-condition query should still return the full library set. The permission join should still filter by user and mask. The library and solution groupings should still leave out the Viewer and Owner roles respectively and be appended in that order. `MarkForDeletion` should still set the inactive state without saving.